Archive-type lookups for the TMK-N60 and TMK-N90 meters are keyed on the VktTmkN60/VktTmkN90 codes, which are being dropped from the device-type enum, while these meters now get drivers under TMK_N60/TMK_N90. MasterFlow MF-Ix devices get no archive mapping at all. Both should resolve their archive types.

The switch that picks an inner archive map by equipment type sends VktTmkN90 to _innerMapTMK_N90 and VktTmkN60 to _innerMapTMK_N60. Those two members are being removed from EquipTypeCodeEnum, and DriverHelper now builds TmkN60Driver and TmkN90Driver for TMK_N60 and TMK_N90. So these cases would no longer compile, and the map would never be reached by the codes the drivers actually carry. Keeping the old names as aliases in the enum would leave two codes for one device. I would rather key the cases directly on TMK_N60 and TMK_N90.

The map named _innerMapTMK_MasterFlow_MF_Ix already exists, but today only TMK_Mass reaches it. I'll let MasterFlow_MF_Ix fall through into the same case. Other references to the removed enum members still need a search, since they would now fail to build. A test should check that the lookup for TMK_N60, TMK_N90 and MasterFlow_MF_Ix returns a non-null result for an archive type each map contains.